The settings-loading code in the problem handlers is awkward to read. In each handler's LoadSettings, the local that holds the SettingsProvider is named onSettingsFile, which reads like an event handler and not like the object it is. The base handler also exposes a property misspelled SeqeunceRatio, even though the setting it reads is called "SequenceRatio". I want the local renamed consistently across all handlers to say what it holds, and the property spelling fixed, so the code reads clearly and matches its configuration keys. Loading behaviour must not change.

Right now each handler's LoadSettings builds a SettingsProvider from the handler's filePath and stores it in a local called onSettingsFile. It then pulls every configured value through that local, using GetIntValueFromAppSettings, GetDoubleValueFromAppSettings, GetStringValueFromAppSettings or GetIntArrayFromAppSettings. In this handler it reads NumberOfActivities, the resource and capacity ranges, DeadlineFactor, the demand and processing-cost ranges, the parallel and alternative branch ranges, the time-lag ratios and the positive and negative time-lag bounds. After that it sets ChangeoverMin and ChangeoverMax to 0 directly. Nothing about this is broken. The problem is readability: the "on" prefix looks like an event callback, and the name points at the file, not the provider object.

The fix is a plain rename to settingsProvider, which matches the type. I do it in every handler that has this pattern, so the derived LoadSettings methods and the base one all use the same name. I could give the provider a different name in each handler, but that keeps the inconsistency I am trying to remove. I could also hoist the provider into a shared field on the base class, since each derived LoadSettings calls base.LoadSettings() and then builds its own provider from the same path. That is a bigger structural change that touches construction and object lifetime, and it is not what this cleanup is about. For now a local rename is the smallest honest step.

In the base handler I also fix the property SeqeunceRatio to SequenceRatio. The key it reads is already spelled "SequenceRatio", so afterwards the property and the key agree. The property has a protected setter and a public getter, so the rename reaches further than the local does. CheckStructureProperties compares it against 0 and 100 and has to be updated. I also need to search the whole project for SeqeunceRatio: generators, instance writers, tests and any reflection or serialization by name. Anything that binds to the property by string would break silently, so that search needs a careful look and not just a compile.

There are few edge cases. The rename must not touch the string keys passed to the getters. "SequenceRatio" stays exactly as it is, and every other key keeps its current text, so existing settings files load the same way. The try block and the FormatException handling around the reads stay in place. The order of the reads stays the same, so if one value fails to parse, the values read before it are still set as they are today.

Besides this file and the two other handlers I know about, there are probably more handlers with the same onSettingsFile local, and I will grep for it so none are left. The renamed property may appear in documentation comments or generated output headers, and those should be checked too. Since SequenceRatio is public, callers outside this namespace need the same update.

For tests, I want one that loads a known settings file into each handler and checks that every property, including SequenceRatio, gets the expected value. That proves the rename is purely cosmetic. A second test should give SequenceRatio a value outside 0 to 100 and check that CheckStructureProperties still rejects it the same way, which pins the validation to the corrected property name.